On the F_TQDE form, Button9 and Button10 do nothing when clicked. Button9 should save: the grade-price save when the main window's TabControl3 is on tab index 4, the ordinary save otherwise. Button10 should recompute the electricity price. Without this, users cannot save or recalculate from this form.

Button13 on this form has a Click handler tied with Handles, but Button9 and Button10 have no handler, so clicks on them are dropped. The save and price routines already exist on the form: baocun, baocunjcdj and jsdj. Elsewhere, FrmMAIN's dfsjxjg calls FDJK.jsdj and FDJK.fsj. I am assuming that FDJK is the F_TQDE form and that jsdj is public, but I still need to confirm both. If that holds, it makes sense for Button10 to call the same jsdj and not to reimplement the calculation.

Button9 has to follow the same choice the rest of the app makes. It calls baocunjcdj when FrmMAIN.TabControl3.SelectedIndex is 4, and baocun otherwise. Two things still need checking. First, that both buttons are declared WithEvents, because Handles will not compile without that. Second, that nothing else already connects them with AddHandler, which would make each click run twice. A test should cover a click on Button9 with tab index 4 selected and with any other tab selected, checking which save runs each time. It should also check that a click on Button10 leaves the electricity price recomputed.